The code that builds the spectrum series and the five irradiance time-course series is hard to read. It uses one-letter or cryptic local names (s, ss, t, k, mn), and the colour scope is assigned to itself twice in one statement, which looks like a mistake. Anyone trying to follow how a measurement's colour and channel series are chosen has to decode these names first. I want the locals and the parameter to have descriptive names and the doubled assignment reduced to one. Chart output, series names, colours and Tags must stay exactly as they are.

The method that turns a measurement array md into a chart series creates a Series called s and a Color called ss, which starts as Black. It then picks a palette entry from SGlobals.RefColor or SGlobals.SumColor depending on the branch, and wraps color_count by subtracting the palette count. The chosen colour goes into this.c_ColorScope and is copied into ss. ss is then reused for the spectrum series, for seriencolor, for the call to IniIrradProfileSeries, and for the irradiance and dose column series. Because the single letter ss is reused so far down the method, the reader has to keep checking that it is still the same measurement colour. It is, since nothing reassigns it after the branch.

Both branches contain `this.c_ColorScope = this.c_ColorScope = SGlobals.…[color_count]`. The chained assignment writes the same field twice with the same value, so removing the duplicate does not change behaviour. It is only noise that makes the line look like a typo of some other intended target. I will keep a single assignment. I will not invent a second target, because nothing in the surrounding code points to one.

IniIrradProfileSeries takes the measurement number as mn and uses t as the running slot index and k as the palette index. The doc comment says the slots are 0 total, 1 UVA, 2 UVB, 3 UVC, 4 VIS, and that the band series store that index in Tag. t does exactly that: it is incremented after each series but the last and written into Tag. I will rename it seriesIndex so the Tag assignment reads as what the comment promises. k holds the result of GetColorCount for each of CH1Color through CH4Color, so colorIndex fits it. For mn I will use messNummer, which matches the German naming already used around it, such as i_MesNumber. The odd parameter colcorNumber stays as it is for now.

I am deliberately renaming rather than restructuring. The four band blocks are nearly identical and could collapse into a loop over the channel palettes and suffixes. However, that would change the order of evaluation and the shape of the code for no functional gain. It would also make this a behavioural change that needs its own review. The redundant `new Series()` that is immediately overwritten also stays, so the only semantic edit is the doubled assignment. The caller passes `this.i_MesNumber + 1` positionally, so renaming the parameter does not affect that call. I still need to check whether any other call site uses named arguments with mn.

The values must stay identical. The Tag of the total series remains the literal 0, and the bands get 1 through 4. Names keep the "M. " prefix, the two-digit number and the ": UVA", ": UVB", ": UVC" and ": VIS" suffixes. Reference measurements still blend their palette colour with correctionColor through ColorAddition. The wrapped color_count is still what reaches IniIrradProfileSeries, as the comment there requires.

A test should fix the observable output for one reference and one non-reference measurement. It should check the five series names, their Tags of 0 to 4, their colours, and the spectrum series colour matching c_ColorScope and seriencolor. It should include a measurement number high enough to force palette wrapping. Results before and after the rename should be the same.